The DTOs that describe recipes arriving from the upstream source are named and namespaced after Selratia, but that source is Colibri. This makes the recipe create, validate and push-recipe-only paths misleading to read. The types, their namespace and every signature that uses them should carry the Colibri name, with behaviour unchanged.

Today IRecipeService exposes CreateRecipes and ValidateRecipesForPush over IList<FromSelratiaRecipeDto>, imported from the FromSelratiaDtos namespace. The same type runs through RecipeService, the RecipeMapper overloads, RecipeValidationFailure, RecipeMatch, RecipeMatchResolver and the private helpers of PushRecipeOnlyFacade. The name says where the payload comes from, and that is wrong. So this is a pure rename: the DTO becomes FromColibriRecipeDto in FromColibriDtos. I won't add an alias or keep an old-named wrapper, because either would leave two names for one contract. No logic changes. ValidateRecipe, the ToDictionary on SourceId and the matching code keep their bodies.

Every consumer has to move at the same time or the build breaks. That covers the interface, the implementation, the mapper, the result types, the facade, probably the DTO definitions and controllers, and tests with mocks or fixtures of IRecipeService. The mapper parameter names such as fromSelratiaRecipes can keep their old names for now. Tests only need to compile and keep passing. No new behaviour needs pinning down.